The game mode checks are being consolidated so that the story-driven single-player content counts as one campaign mode. The kill-scoring code still tests for the old "scenario" mode before awarding achievement progress. As a result, destroying enemy ships against the AI in campaign no longer advances the achievement. That progress should count again in campaign battles against a computer opponent.

In the kill-scoring code there are three places where a destroyed ship adds to `player.score`. Each then calls `IncrementAchievement` only when `mode.gameModeVar == gameMode.EGameMode.scenario` and `originalP2` is not human. The three are the normal kill path, the path that doubles points for necron targets, and the loop that skips the owner of the destroyed ship. The same consolidation is under way in the other `GameManager` partials, where checks against `campagne`, `tutorial`, `versus`, `normal`, `single` and `solo` all become `EGameMode.campaign`. So `scenario` is probably one of the names being folded into `campaign`. Left alone, these checks either stop compiling or stop matching the mode the campaign actually runs in.

The fix is to point all three checks at `EGameMode.campaign` and keep the `!originalP2.human` guard exactly as it is. The rule stays "campaign against the AI", not just "campaign". Touching only the enum value keeps the scoring logic and the necron multiplier untouched. The whole project still needs a search for any remaining `scenario` references. A test should check three cases: destroying an enemy ship in campaign against an AI second player increments the achievement once in each of the three paths, a human second player gets no increment, and skirmish or challenge modes get no increment.